When detail lines are generated from another document, the local-currency amount is rounded with the foreign-currency rounding setting, so it can carry the wrong number of decimals compared with the rest of the voucher. The dialogs opened from this screen to pick or fetch data are also never released after they close. Amounts should follow the local rounding option, and the dialogs should be released once done.

When rows are built from the source data, `tien_nt` is rounded with `M_ROUND_TIEN_NT`, which is right. `tien`, computed as `so_luong_ct * Gia`, is rounded with the same option. Its siblings `thue` and the other local amounts use `M_ROUND_TIEN`, so `tien` is the odd one out. Wherever the two settings differ, the line amount disagrees with the tax and totals next to it. Switching `tien` to `M_ROUND_TIEN` brings it in line. I am leaving the foreign-currency lines as they are. Elsewhere `tien_tt` is being reworked to apply `Ty_Gia` and round with `M_ROUND_TIEN`, which follows the same rule.

The second issue is resource handling. `frmOMenual`, the form with text `Message.Str("074")`, and `frmGetData` are all created and shown modally, then dropped without `Dispose`. Modal forms are not released on close, so each use leaks handles until finalisation. For `frmOMenual` I am wrapping it in a `using` block. Because a brace-less `using` only covers the next statement, I still need to check whether later code reads `f` after the dialog returns. For the other two I am calling `Dispose` after they are finished with. `frmGetData` is disposed after its loop and before the grid is reapplied, which runs even on cancel, so both the OK and cancel paths release it. The `form.Dispose()` added in the other screen follows the same pattern.

A test should set different values for `M_ROUND_TIEN` and `M_ROUND_TIEN_NT` and check that `tien` follows `M_ROUND_TIEN`. It should also confirm that the grid is still refreshed after cancelling the fetch dialog.